The not-found check for an unknown device code (a GET on `api/parametrosmobil/IMEI-9` returning 404) sits in the test about posting and updating parameters, where it doesn't belong. It should live with the GET-by-code test so each test covers one behavior and failures point at the right place.

The first test reads `api/parametrosmobil/IMEI-1` and checks that the body holds the expected IdCodigo, IdUsuario, IdAlmacenP, IdAlmacenV, IdDosificacion and Estado values. The second test posts an update and checks that the stored record changed. It checks that a bad Estado of "x" gets a 400. Then it also asks for `IMEI-9` and expects a 404. That last check has nothing to do with the update. If the lookup's not-found path breaks, the update test fails and the report is misleading.

I'll move the 404 assertion into the GET test, right after the successful lookup, and reuse the same `Get` helper and its `Status` field. I'm moving it rather than copying it, so there is no duplicate check. `IMEI-9` probably isn't seeded, and since the GET test doesn't create it, the 404 expectation should still hold there. That seeding still needs a quick look. Nothing else in the file needs to change.